The account page tests seed their own city and postal-code rows and put the registered company at 臺北市中正區重慶南路一段8號. Postcode 100 中正區 sorts first among 臺北市's towns once the full postal table is in place, so a page that ignores the stored town and shows the first entry would still pass. These tests should use an address whose town is clearly not first in the list, so they really prove the stored town and road are loaded and saved. They should also rely on the postal code data the test database already has rather than adding their own copies.

The constructor of AccountPagesTests adds rows through site.Sql with "insert … where not exists" guards. It adds city A 臺北市, postcodes 106 大安區 and 100 中正區, and two roads, 復興南路一段 under 106 and 重慶南路一段 under 100. AddRegisteredCompany then writes a T_COMPANY_NEW row with City 'A臺北市', Town '100中正區', Road '重慶南路一段' and A3 '8'. Its summary says the address is "not the first town of the list". That is the whole point of the fixture: the UC1-2 and UC1-3 tests check that dlTown and dlRoad come back with the stored values, not with the dropdown's default.

That claim stops holding once PostCode has every Taipei district. 100 中正區 is then the lowest code for city A, so if the town list is ordered by postcode it is probably the first item. A page that forgets to select the stored town and falls back to the first option would still show "100中正區", and the road list built from that town would likely still hold 重慶南路一段. The assertions would pass for the wrong reason. The test database probably already has the CityCode and PostCode rows, which is why the constructor's own inserts for them do nothing useful. I still need to confirm that the setup behind Site really provides city A and postcode 104.

Another option is to keep the constructor inserts and just add more postcodes so that 100 is no longer alone. That keeps test data the real tables already hold, and it still leaves 中正區 first. The simpler fix is to move the company to a district that sorts after others. I pick 104 中山區 with road 南京東路二段, a real pairing. I drop the CityCode and PostCode inserts and keep only the RoadCode rows, in case the road table isn't fully seeded. I keep the 復興南路一段/106 road because other tests in the file may depend on it, and I replace the 重慶南路一段/100 road with 南京東路二段/104.

There are a few edge cases. The RoadCode guard checks only RoadName, so if the road already exists under some other postcode the insert is skipped and the road list for 104 might not contain it. That is worth checking against the seeded data. The Town value stored in T_COMPANY_NEW must be exactly '104中山區', the code followed by the name, because the tests compare it string for string with the dropdown value. The A3 and the phone fields stay as they are, so txtTel2, txtTel4 and the contact assertions need no change.

Apart from the constructor and AddRegisteredCompany, each place that assumes the old address has to follow. The UC1-2 test asserts dlTown and dlRoad. The UC1-3 test asserts the same two fields, and after posting txtA4 '2' it checks that ADD3 in T_COMPANY_NEW reads 臺北市 + town + road + 8號2樓. That expected string becomes "臺北市104中山區南京東路二段8號2樓". The doc comment on AddRegisteredCompany should also name the new address so it does not mislead.

What the tests should pin down stays the same in kind. After loading the edit pages, the town dropdown holds the stored non-first town and the road dropdown holds the stored road. After saving, the composed ADD3 reflects that same town and road. With 中山區 behind at least 中正區 in the list, a regression to default selection fails the assertions instead of passing quietly.